The item-operation screens under the front-desk room table no longer build. The pattern type that tells a room order from a hand-tag order has had its members renamed, and the product info model type name now resolves ambiguously. The prestore item view needs to compile again and behave as before: it should fill in the bill number, room number and room name, and add the item's money to the correct room or hand-tag record.

This view switches on m_PatternType in two places, using the old RoomModel and HandModel cases. In the first place it sets v_bills_no, v_room_no and v_room_name on base_Prestore_Item. In the room case those come from RoomDataModel's v_dd_no, v_no and v_name. In the hand case they come from HandDataModel's v_dd_no, v_room_no and v_room_name. In the second place it adds f_amount times f_modify_price (or 0) to f_sp_money on the data model that matches the pattern type, if that model is not null. The enum's members are probably now RoomPattern and HandPattern, so both switches have to follow. The branch bodies stay untouched because the meaning is the same. Any other switch on PatternType in this file still needs a look so that no stale case name remains.

The AllProductInfoModel problem likely comes from more than one imported namespace defining a type with that name. I keep the usings, because other types are still needed from those namespaces. I also don't qualify each use of the type. Instead I add a single alias to VallaNia.Models.Model.AllProductInfoModel, which is the same line the sibling item-operation files use, so all of them resolve to one type. To verify, the project should build. Then a room-pattern prestore should record the room's bill and room fields and raise its f_sp_money by amount times modified price. A hand-pattern prestore should do the same against the hand-tag record.